Several SQLite parameter bindings still write an explicit `(object)` cast on the `DBNull.Value` branch of a conditional, for example when `executionId`, `jobId`, `category` or `message` is absent in the run log. With the language's target-typed conditionals these casts no longer do anything. They add noise, and code-style analysis probably flags them. Remove them everywhere the pattern appears, with no change in what gets stored.

Right now every optional value that may be NULL goes through `AddWithValue` as a conditional with `(object)DBNull.Value` as one of its branches. This applies to `$e`, `$j` and `$c` in the run-log insert, `$m` in the notifications insert, and `$grp` in `StorageLocationStore`. The cast was once needed because a long or a string has no common type with `DBNull`. The parameter of `AddWithValue` is `object`, though, and C# 9 or later gives a conditional with no natural type the type of its target. So `jobId > 0 ? jobId : DBNull.Value` compiles to exactly the same boxed object as before. I need to confirm the project's language version really is 9 or higher before dropping the cast. Otherwise the build breaks instead of getting cleaner.

I'm not casting the other branch instead, and I'm not adding a helper for nullable values. Either would just move the noise somewhere else, and a helper would spread a small style fix into a new API. Behaviour should not change at all. Positive IDs still bind as integers, and non-positive ones still bind as NULL. A null category or message still binds as NULL, an empty group still binds as NULL, and the empty-string fallbacks stay as they are. Other files probably carry the same pattern, so I'll search for `(object)DBNull.Value` throughout. Tests should check that absent values still reach the database as SQL NULL and that present values arrive unchanged.